Some profile behaviours have no tests pinning them down. A profile saved for export as a .gfix should carry its overlay and cover files, even when the .gfi names them by plain path instead of through its files list. Opening a .gfix and choosing new unique names when a file name clashes must never overwrite a TOC template already in the templates folder. The restored profile should point at the renamed copy. A GFI info list should refuse a second item that uses the same file path. These cases should be covered so that the behaviour holds.

The profile tests already check that a .gfi whose overlay and cover page refer to ids in its files list survives a round trip through CreateGfixProfile and OpenGfixProfile. They also check that GfiInfoItem lookups by name work. Three paths have no coverage. The first is SaveGfiForGfix when the item's .gfi points at its overlay by absolute path and has an empty files list. The second is the unique-names branch of OpenGfixProfile when a TOC template clashes with one already in the templates folder. The third is what AddItem returns for an item whose FilePath is already in the list.

For the export path, the file only gets into the archive if SaveGfiForGfix gives it an id that CreateGfixProfile carries along. A profile whose overlay sits in a bare attribute could therefore export with the overlay missing. So the test writes a real logo.pdf, builds a .gfi that names it directly with an empty files element, and loads it through SetGfiFromPath. It then runs SaveGfiForGfix, CreateGfixProfile and OpenGfixProfile into fresh folders. The one thing it asserts is that the restored overlay attribute leads to a file holding the same three bytes. That checks the outcome without tying the test to how ids are chosen.

For the clash case I need two files with the same name, Report.toc. One is the overlay in the source folder. The other sits in a subfolder and is referenced as the TocTemplate through a files entry with id 8. A third Report.toc with different content is already in the templates folder. I probably build the base .gfi with the existing WriteGfi helper and patch its text, swapping the empty TocTemplate for the id and adding the file entry before the closing files tag. The assertions are that the restored TOC element's TocTemplate reads "Report (1)", that the templates folder holds Report (1).toc with the source template's content, and that the original Report.toc still reads "existing". That last check is the one that catches an overwrite.

The clash makes OpenGfixProfile ask a question through a modal CustomAsk, and that would hang a test run. I considered adding a hook or parameter to skip the dialog. That would change production code only for the test. Instead, a WinForms Timer ticking every 100 ms looks through Application.OpenForms for a CustomAsk and clicks its btnAnswer2 through reflection, since the field is private. The timer only ticks while a message loop runs, and the modal dialog supplies one. If no dialog ever appears, the ticks do nothing and the later assertions fail plainly. I dispose the timer once OpenGfixProfile returns. Relying on the private field name is fragile, but the test should fail loudly if that field is renamed.

Because this test opens forms and leans on shared static state such as ServerFixture's folders, I'm putting ProfileTests into the "server" collection. The other tests that drive forms and the program's statics then probably won't run alongside it in parallel. The timer code needs the System.Reflection and System.Windows.Forms usings.

The AddItem check is small. It goes into the existing list test. Adding a new item with an unused path must return true. Adding a differently named item with that same path must return false, so duplicates by file path are rejected whatever their name. The production changes these tests guard live elsewhere, in GFIUtils and the list type. I still need to confirm there that AddItem really reports its result as a bool and that the unique-name copy lands in the templates folder passed to OpenGfixProfile.